The video task script no longer builds. When it picks how the video screen should fit, it asks for fit modes that the controller's Fit enum does not define. The script should compile again and keep its behaviour: fit to width when the task's toFitWidth is set, and a fixed canvas-style fit otherwise.

The script sets FIT to CyvibexController.Fit.fullToWidth when task.toFitWidth is true, and to Fit.icon otherwise. The Fit enum only has Best, Height, Width and Stretch, so neither name resolves and the file does not compile. The fit-to-width case maps directly onto the existing Width member. For the other case, none of the four modes clearly means "icon". So I am adding a Canvas member to the enum and using it, rather than reviving the old names or forcing the case onto Best or Stretch, which already mean something else. The call to VideoScreen.CreateVideoScreen stays the same: it still gets ScreenWidth by ScreenHeight, z of -50, and task.forceLandscapeOnStart.

Canvas is a new enum value, so I still need to check two things. VideoScreen's layout code must give it explicit handling and not drop it into a default branch. GetFitFromString probably needs a string mapping for it too. A test should pin down that toFitWidth true yields Width, false yields Canvas, and that each produces the expected screen sizing.